In the static class CustomEvolvingNatFloat, the factory method that builds an EvolvingNatFloat stores the new object in a local named `adding`. The name suggests an addition operation and misleads readers. Rename the local to describe what it holds, with no change in behavior.

The factory in CustomEvolvingNatFloat first registers the transform. It then constructs an EvolvingNatFloat from the custom transform index cast to EnumTransformFunction and the factor, and keeps it in a local called `adding`. When maxValue has a value, it calls the non-public setMax through reflection on that object. Finally it returns the object. The name `adding` is unclear. It reads like an additive transform or an accumulation step, but the variable is just the EvolvingNatFloat being built, so someone scanning the reflection call could misread what is being passed to Invoke.

I will rename it to `evolvingFloat` and update each place it is used: the declaration, the Invoke target and the return. The name follows the type, and it is clearer than a generic `result`. The local is method-scoped, so nothing outside the method is affected. The reflection call, the maxValue check and the returned object all stay exactly the same. No new test is needed beyond confirming that existing behavior still compiles and holds.